The tests that build a new definition on a server table and read back a sheet's text each have their own private copy of those helpers. I am about to add test classes for the design windows and for running definitions, and they need the same two helpers. Copying them into every class would let the copies drift apart. The helpers should be available to every test class in the add-in collection. Each test should also start with no modal-dialog handling left over from an earlier test, so one test's dialog actions cannot leak into the next.

Today this class builds definitions through a private NewDefinition. It logs in, adds a document if the current one already has items on its first area, and initialises the document. It loads the table's fields through a DatalizerApi, names the file and sheet, and then moves the requested fields from area 0 onto rows, columns or measures. A private SheetText reads the first 40 rows and 8 columns of a sheet into pipe-joined strings. Both helpers only touch the shared host: Login, Run, App and Excel. Nothing in them belongs to this class.

The new design-window and run test classes need exactly these two operations, so they belong where every test can reach them. The natural home is the AddinHost itself, since each test class already receives it in its constructor and every helper call already goes through it. A common base class would also work. But it would need constructor chaining in every class, and it would still have to reach into the host for everything. A module of shared functions would need the host passed in on every call. Putting the helpers on the host as public members keeps the call sites short, for example host.NewDefinition and host.SheetText. So in this class I delete the two private helpers and point the four callers at the host. The expected sheet contents stay exactly as they are, because the behaviour of the helpers does not change for these tests.

While moving NewDefinition, I also need to handle one thing that matters more once many classes share it. The sheet name that SheetNameMultipleSheetMake hands out can match a sheet left in the workbook by a definition closed earlier. With more tests running against the same Excel instance, a stale sheet could then show rows from a previous report and break SheetText comparisons. In the host's version, I clear the cells of any existing worksheet with that name before assigning it, so a new definition starts on an empty sheet as a new report would.

The host also gains a handler for modal dialogs other than message boxes. A test sets it to fill in a dialog or click its buttons, and a dialog left open is closed on a later tick. Because the host is shared across the collection and xUnit builds a fresh test class instance per test, the constructor is the right place to reset that handler. Here I set it to Nothing next to the existing Messages.Clear(), so a job test never inherits another test's dialog actions. The new DesignJobTests and RunJobTests constructors do the same.

Beyond this class, the host needs the two helpers made public, using the Datalizer-qualified names for Document and DatalizerApi since the host may not import that namespace. It also needs the dialog field and the bookkeeping to track which forms it has already acted on. The other test classes then use host.NewDefinition and host.SheetText rather than their own copies.

For checking, the four tests here should pass unchanged. The list run still yields the region rows, the cross-tab still yields the summed amounts, and save-and-open and narrowing conditions behave as before. In the new classes, a test that makes a second definition after one that used the same sheet name should see only its own rows. That would pin down the sheet clearing. A test that sets the dialog handler should not affect the test that runs after it.